The test project repeats the same helpers in several test classes. The reward-points tests have their own copy of "type a value into a box and press Enter", and other classes carry their own copies of that and of dialog answering, with different timeouts. The tests should share one version, so a fix or change to how input is simulated happens once.

Right now RewardPointsTests has a private EnterBalance that sets txtRewardPointsValue.Text to CStr of a Single. It then calls Control.OnKeyPress through reflection with ChrW(Keys.Enter). PrintTests has an EnterAmount that does the same with ChrW(13), which is the same character, on any TextBox. MiscFormsTests and PrintTests each have their own dialog-answer wrapper with different waits. Since EnterAmount becomes a shared helper the whole test project can call, I drop EnterBalance and call EnterAmount(Main.txtRewardPointsValue, CStr(12.3F)) instead. That keeps the text conversion exactly as before, so the assertions against TableRewPoints.Rows(0).Item(2) stay the same. I keep the helper generic over a TextBox rather than adding a reward-specific wrapper, because the only difference was which box it typed into.

Other test files using their own copies need the same switch. The test should still pin down that a decimal balance is written on Enter, overwritten by a second Enter, and found again after the row is reselected.